The save and load code in Savegame carries single-use temporaries that add noise, and one line is indented with a tab while the rest use spaces. Tidy SaveItems and ParseJson so they read more directly, with saving and loading behaving exactly as before.

SaveItems builds the encoded, encrypted string into a local theData and then passes it to PlayerPrefs.SetString under SAVE_KEY. ParseJson decodes into an object named stuff, casts it to List<object> in a second statement, and then null-checks listObjects. Neither temporary is used again, and the theData line mixes a tab into space-indented code. I fold each expression into its single use: the Encrypt call goes straight into SetString, and the as cast is applied directly to the result of Json.decode. The evaluation order and the values passed stay the same.

The as cast still yields null for a non-list result, so the existing null check keeps covering bad input. I leave the loop variable stuff2 alone, even though its name is now odd without a stuff beside it, to keep the change minimal. A round-trip test should save a list, reload it, and get the same items back.